The mapping of the report start and end times onto the RisoSurf parameters has explicit nullable casts that add clutter without adding meaning. It should read more simply, and the behaviour must stay the same: an unset time (DateTime.MinValue) still becomes null, and any other time is passed through unchanged.

Today both `ReportStart` and `ReportEnd` are set with a conditional. It compares `BerichtAnfang` or `BerichtEnde` against `DateTime.MinValue`, casts the value branch to `DateTime?` and uses `null` in the other branch. The cast exists only so the two branches share a type. Since both properties accept `null`, they are nullable, so the target type of the assignment can supply the conversion. Dropping the cast and relying on a target-typed conditional keeps the same result. I still need to confirm that the project compiles at a C# language version that supports this (9 or later). If it does not, the cast has to stay.

I could instead move the cast onto the `null` branch, or add a small helper, but that just moves the noise around. The `MinValue` check itself stays exactly as it is, and so does the comment. `ExtranBerichtAnfang` is still copied as is, without the check. I am not touching that here. Tests should pin down that `DateTime.MinValue` gives null and that an ordinary date comes through unchanged, for both start and end.